The visibility check for this file command no longer compiles, or resolves to the wrong rule types. Code in the Desktop.Common.Files namespace can no longer reach the permission rules through the short StaticRules name. The command's show/hide rules must keep working and the project must build again.

Right now the method that returns the IStaticPermissionCheck array for this command builds a HasOneOfPermission rule. That rule wraps three checks on this.userPermission: at least write system permission, at least limited room permission, or at least limited equipment permission. Every type is written with the short StaticRules prefix, which only works while the compiler can find a StaticRules namespace from Desktop.Common.Files. The rules probably live in Desktop.Common.Commands.StaticRules. The short prefix is probably either ambiguous now or no longer reached through the usings.

I could add a using directive or a namespace alias. But a new using could make some other StaticRules name clash, and an alias only hides where the types come from. So I'll write out the full Desktop.Common.Commands.StaticRules path on each type, which leaves no room for doubt. The permission logic stays the same: the same three rules under the same one-of check. I still need to look for other Desktop.Common.Files code that uses the short prefix. A test should confirm the command is shown when any one of the three permissions is present and hidden when none is.